The customer-header routine in the receipt printing code is hard to read because its local names say the wrong thing. The parameter named `input2` is really a separator or prefix string. `shipTotal` holds a ship customer ID, not a total. `takeype` is a misspelled flag for whether the order is takeaway. Please rename these so that whoever next touches the takeaway/delivery header logic understands it at a glance. The method's behaviour and its printed output must not change at all.

`抬头客户资料` builds the customer part of a receipt header. It only does so when `options.CustomerInfo` has a company name. It queries `ShipCustomerID` for the order from either `Orders_hitory` or `Orders`, and the query maps a null to the string '0'. It computes a phone-matching flag and a takeaway flag from the `Forma:` text in `options.Remark`. If there is a ship customer and either flag is true, it appends a line to `head2` made of the prefix argument, the configured customer label and the company name. The names get in the way. `shipTotal` reads like a monetary sum even though the comment above it says it is a customer ID. `input2` hides that it is simply a leading string for the line. `takeype` is a typo.

I'll rename them to `shipCustomerID`, `separator` and `isTakeaway`. I'm leaving `Orders_hitory` and the Chinese method name alone. The method name is probably called from elsewhere, and the flag mirrors a real table name, so changing either would spread the edit beyond this file for little gain. Renaming the parameter is safe for positional callers. Any caller using a named argument `input2:` would break, though, so I still need a search for that.

The logic stays the same: the "0" comparison, the `&&`/`||` grouping, the SQL text and the concatenation order. A test should check that, for an order with a null ShipCustomerID, `head2` is unchanged. For a takeaway remark with a ship customer, the customer line should appear with the prefix, and an empty `ShipType` should become "takeaway".